Path placeholders resolve wrongly: the runtime version is stored under the runtime folder name key, and a set runtime directory is reported as the project server path, clobbering the real one. Each value should appear only under the placeholder that names it.

The dictionary builder adds the project name and then the runtime version, but the version goes under DirectoryUtil.SpecialFolder.RuntimeFolderName. Anything that expands the folder-name placeholder gets a version string, and the version has no key of its own. Likewise, when RuntimeDirectory is non-empty, the special-folder enumeration yields it as ProjectServerPath. A consumer that looks up the server path then gets the runtime debug directory. Both are plain mislabels, so the fix is to key each value by what it is: RuntimeVersion for the version and RuntimeDebugDirectory for the directory. Reusing an existing key, or renaming callers, would keep the two meanings tangled.

The nearby comment warns that Add throws if CreatePathProperties already holds these keys. I still need to check that RuntimeVersion is not produced there, and that the two new enum members exist. I also have to find every consumer that read the old keys. The yield stays conditional on a non-empty RuntimeDirectory. Tests should assert the version appears under RuntimeVersion, RuntimeFolderName no longer carries it, and the server path is unaffected when a runtime directory is set.